The SandBar adapter code that builds the menu bar and toolbars is full of casts that do nothing. Images from Image.FromFile and from the toolbar's ImageList are cast to System.Drawing.Image. Integer index sums are wrapped in (int)(...). A MenuBarItem local is cast back to MenuBarItem, and a ToolBarButton loop variable goes through an `as` to its own type. This noise makes the menu and toolbar wiring harder to read, and it may hide the few casts that really matter. The code should read cleanly. Runtime behaviour must stay exactly the same.

The menu-bar side of the adapter does three kinds of redundant conversion. It casts the result of System.Drawing.Image.FromFile to System.Drawing.Image, but that method already returns Image. It wraps index expressions such as nInsertedIndex+1, nIndex+count-j and startPos+count-j in (int)(...) before passing them to Buttons.Insert or the Buttons indexer. And it casts mb to MenuBarItem before hooking Activate, even though mb is declared as MenuBarItem just above. The companion toolbar code has the same pattern: a redundant `as ToolBarButton` on a foreach variable already typed ToolBarButton, Image casts on FromFile and on ImageList.Images[...], and an (int) around nIndex+1 when indexing TopContainer.Controls.

Each removal is only a pure no-op if the operand already has the target type. For the index sums, that means nInsertedIndex, nIndex, startPos, count and j are all ints. Dropping the cast should then compile and pick the same int overload. I still need to check the declared types of the index parameters and fields, because if one were long, removing the cast would break the build rather than change behaviour silently.

I am deliberately keeping the casts that do real work. ImageCallBack's result is still cast to string, probably because the callback returns object. The Controls element is still cast to ToolBar. The `as MenuItemBase` on Buttons entries stays, along with its null check, because those casts narrow a base type. Nothing else needs to change. There is no new behaviour to test, so the check is that the project builds cleanly and that the menu and toolbar behave as before: inserting, hiding and removing menu items at the same indices, and loading icons from Config.Path.